The upload preparation flow misbehaves when repeated or interrupted. Cards from an earlier attempt carry over into a new upload. Final-image bitmaps stay in memory after their thumbnails are written. A failed image-size check leaves the fake progress timer running. A cancelled upload gets treated like an ordinary failure. Retries should start clean, memory should be released promptly, and cancellation should surface as cancellation.

PrepareUploadAsync gets the card ids from the delegate and then adds entries to Cards. Nothing empties that collection first, so a second run probably stacks new entries on top of stale ones. I'll clear Cards right after SendOnPrepareUpload. Inside the per-card loop, the finalImage bitmap from GenerateAndSaveFinalImageAsync is only passed to GenerateAndSaveFinalImageThumbnailAsync and then goes out of scope. The loop can process many cards, so I'll release it once the thumbnail is saved, using PhotoEditor.DisposeBitmap. It is worth checking whether whiteImage needs the same treatment.

The catch for ImageGenerationFileSizeException rethrows, but _fakeUploadTimer keeps ticking. I'll dispose it and set it to null there, using the null-conditional call in case it was never started. The catch-all Exception handler also swallows OperationCanceledException, and that exception comes from the frequent ThrowIfCancellationRequested calls. So I'll add a catch that rethrows it before the general one, rather than testing the type inside the catch-all. Tests should check three things: Cards holds only the current ids after a second run, the timer is null after a file-size failure, and cancellation propagates as OperationCanceledException instead of taking the generic error path.